When the program runs on a system that has no Windows registry, looking up ODBC data sources throws DllNotFoundException out of the registry read. A missing registry should simply mean that no data sources are found, so that enumeration and connection attempts fail cleanly instead of crashing.

DSNIterator opens the data-source key by calling RegistryWrapper.RegOpenKeyExW with KEY_READ combined with the 64- or 32-bit flag. It then enumerates values only when retVal equals ERROR_SUCCESS. On a platform where the native registry library cannot be loaded, the P/Invoke itself throws DllNotFoundException before any return code exists. That exception escapes the iterator and reaches whatever code is looking up data sources. The existing branch already handles an unopenable key by skipping enumeration. The simplest fit is to catch DllNotFoundException around just the open call and return early, so that the outcome matches "key could not be opened". I don't want to wrap the whole enumeration in a try, because that would also hide real failures later in the loop.

The catch should stay narrow. It should not take in EntryPointNotFoundException or other exceptions, since those point to different problems. A test for an alias that sql.ini does not name should still see an ordinary connection failure. That means Sql.Connect returns False, one error is counted, the handle stays unconnected, and the strict connect throws SalSqlException. The test should run in a fresh program so that no earlier error state carries over.